The authentication-required popup is passed a localized label, "Carte" or "Profilo", under a variable named `activity`, which misdescribes it. The value is really the name of the section the user tried to reach. The code should say so, so that later readers do not misuse the value. Behaviour must stay the same.

In the authentication-required branch of MessengerPopup, the code looks up a localized string from CatalogProvider.GetLocalCatalog(). It uses "Carte" when requestedComponent is a CardsComponent and "Profilo" for anything else, including null. It stores the result in `activity` and hands it to AutenticationRequiredComponent.Present together with popupContainer.Container. The name `activity` suggests an activity or screen object, not a display string naming the area that needs login. That is confusing next to the component and container arguments. I'll rename it to `sectionName` and leave the lookup keys, the branching and the call untouched.

The missing null check on popupContainer.Container is a separate matter, and the comment already notes it. I'm not touching it here. The matching parameter name on Present is probably worth aligning too, but that lives in another file and needs a look. Since this is a pure rename, existing tests should still pass. At most, one test could check that a CardsComponent request passes the "Carte" string and other requests pass "Profilo".